Several scripts use misleading or inconsistent local variable names. In Trigger, a variable called `Enemy` holds any `Unit`, whichever team it is on. Rename such locals so they say what they hold and follow lowerCamelCase. Behaviour must not change.

In Trigger's collision handling, when `lastCheck` is below zero, the code fetches the `Unit` component of the entering object into a local named `Enemy`. That name is wrong. The comment right beside it says Fire is cast only for player-team units and that other skill types respond to either team. So the variable can hold a friendly unit, and the Fire branch even tests `Enemy.team == GameScript.PLAYER_TEAM`. The capitalised name also breaks the local naming style. I'm renaming it to `unit`, the plain name of its type. I'm not using a team-specific name, because the lookup does not filter by team.

The same kind of rename goes through the sibling scripts: `creep` in the tower-defense triggers, and `ring`/`flamesLeft` and `platoo` in DefenseTower. In Trigger, only the declaration, the null check and the Fire-branch team test use the name. The else branch, beyond what I'm looking at, may still mention `Enemy`, so I need to check it compiles after the rename. No test is needed beyond confirming that Fire still fires only for player-team units and that other skills still trigger for any unit.